Each test harness that loads a level carries its own copy of the same setup. That setup resets the engine, sets gravity and clears the static state of Managers and TweenNano through reflection. The copies can drift apart. I want one shared starting point for every harness, with gravity still chosen per test.

Today the character tests' Load calls EngineHost.Reset. It then walks a tuple list of static fields: Managers' managers and isInitialized, and TweenNano's _first, _last and _isInitialized. Each is cleared through reflection, set to false if its name contains "nit" and to null otherwise. Last, it sets Physics.gravity to -1000 on y. The trigger tests and the Lvl helper repeat the same loop, and Lvl uses -9.81 for gravity. If the game gains another static registry, every copy would need fixing by hand.

I am moving this into one static helper whose gravity parameter defaults to -9.81. Call sites then pass only what differs: the character tests pass -1000, and the others keep the default. The order stays safe, because the helper resets the engine before anything else, as before. The trigger tests never set gravity, so they now get -9.81 explicitly, which is probably harmless but still needs a look. Each test should check that gravity and fresh managers hold after loading.